In the rub handler, a local called "alpha" holds a reading on a 0 to 255 scale, while elsewhere "alpha" means the 0 to 1 sprite alpha. The names should say what each value holds, so nobody confuses the scales. Behaviour must stay the same.

In the rub contact code, the local `alpha` stores the result of `getOpacity(item)`, which the comment says is on the 0 to 255 scale. It is lowered by 60 through `setOpacity` while above zero, and it is compared to -45. Calling it `alpha` suggests the 0 to 1 range. That is misleading, especially since `CCLayer.IsVisible` compares the real `color.a` against 0f and 1f. I rename it to `opacity` so it matches the getter and setter. I could convert the value to a 0 to 1 fraction instead, but that would change every comparison and constant, so I only rename.

The same cleanup applies in two other places. In `IsVisible`, `color` actually holds the alpha channel, so it becomes `alpha`. In the GridItemsScript handlers, the `Sprite` parameter `obj` becomes `sprite`. I still need to check that `opacity` does not shadow another name in scope. Because this is a pure rename, a test only needs to confirm that the rub outcomes and the `IsVisible` results stay the same.